The UI tests that point the app at a user folder through the registry are unreliable under Mono. A folder value written or deleted under the startup key sometimes never reaches the code under test. That happens because the key handles the tests open are never closed, and one of them can be another user of the same key. The tests should set and clear the value in a way that sticks on Mono too, so runs give the same result every time.

Right now the test constructor, Dispose, and the no-folder case each call Registry.CurrentUser.CreateSubKey(KEY_STARTUP) and then call SetValue or DeleteValue on the key object returned, without ever closing it. Under Mono, a change made through a key is dropped once another user of that same key has closed it. So a "UserFolder" value written here can vanish before Start() reads it, or a delete can fail to take effect. After that, the My Documents\RC-S-Chart case, or the later tests that rely on a clean key, see stale state. Keeping a single open key around for the whole test doesn't help, because that handle is exactly what gets invalidated.

I'll give each change its own key: open it, change it, and close it in a Using block. The block is kept on one line with colons so the statements stay compact. Dispose keeps throwOnMissingValue False, so a cleanup after a test that already deleted the value doesn't throw. The no-folder case keeps the throwing DeleteValue, so a value that is unexpectedly missing still shows up. The ShapeTests and RCS8Tests files that touch the same value need the same treatment. The tests should show that UserFileName follows the registry value after it is set and after it is removed.